In the FLC170PN template's Part N, line 7 (Telephone) shows the wrong figures in the assembled document. It checks line 4's status choices and merges line 4's amounts instead of line 7's, for the party, the children and the other adults alike. So a telephone expense the user enters and marks as status "1" or "2" never appears in the document. Meanwhile line 4's amount can appear a second time, in line 7's place, whenever line 4's status calls for it. Line 7 should depend only on its own status answers and merge only its own values, like every other line.

The body script handles each Part N line the same way. It calls that line's total script, then for each of the three groups (party, child, other adult) it runs a chain of tests on the group's status variable. Status "1" merges the value, status "2" merges the same value, and status "3" falls through to a further branch. The block that follows N7TotalCMP_Script() has the right shape, but every name in it is line 4's: it tests N4PartyValStatusA, N4ChildValStatusA and N4OAValStatusA and merges N4PartyValA, N4ChildValA and N4OAValA. This looks like a copied block whose names were never updated.

This causes two visible faults. Line 7's values are never merged, whatever their status. And line 4's values get merged wherever line 7 should be whenever line 4's status is "1" or "2". The line 4 section probably merges them as well, so the document would show them twice. The totals are a separate path. N7TotalCMP_Script() is already called with the right name here, so the line and grand totals are probably correct. Only the merged text is wrong.

The fix is to rename, in this one block, every N4 status and value reference to its N7 counterpart, in all three groups and at every level of the nested chain. That covers the "1", "2" and "3" tests, the Answered checks inside LogicalAND, and both MergeVar calls per group. I'm keeping the generated structure exactly as it is, with the PushUnans/PopUnans bracketing and the nested if/else on tf.IsAnswered. A loop over a line table would match how the component definitions are built, but it would make this one block read unlike the other twenty-five. A straight rename is easy to check against its neighbours. The status "3" branch bodies are cut off where I'm looking, so I still need to confirm they hold nothing else that names N4.

There are edge cases to consider. When a status is unanswered, the Answered check makes every test false and nothing merges, which matches the other lines. When status is "3", neither value merge should fire. That holds as long as the renamed chain is correct, because the "3" test only runs after "1" and "2" have failed. Line 7's child value may be unanswered while its status is "1" or "2". In that case the merge follows the same rule as any other unanswered variable, so I'm not special-casing it. I also want to check that no other line block carries a similar stale prefix. Line 8 is split into 8A and 8B, which makes a slip easy there too.

Nothing else should need to change for this. The component set already declares the N7 variables, and the dialog layout already lists line 7's status and value pairs, so these names resolve.

The test should use an answer file where line 4's party status is "3" with an amount. Line 7's party status should be "1" and its other adult status "2", each with an amount. Assembly should then merge N7PartyValA and N7OAValA at line 7's position and never N4PartyValA. The merged values should be pinned in document order, so that a stray line 4 value shows up as a mismatch. Alongside that, the test should check that the interview still shows line 4's value as hidden for status "3". It should also check that the totals still count that value, so the fix to merging doesn't get mixed up with how totals treat status.